Pressing a direction key in the UI grid sometimes freezes the game. This happens when no other selectable element lies in that direction, for example when every other slot is disabled or only one element can be selected. The navigation keeps cycling through the grid and never stops. When no selectable target exists, the move should end cleanly, leaving the selection where it is or handled as it already is, so menus can't hang the game.

Each directional handler steps the cursor with SubstractElementRow, AddElementRow or SubstractElementColumn. It then loops while the landed slot's CanSelect() is false and lastElement is not set. The stepping probably wraps around the grid. If lastElement never gets set during that wrap, and no slot other than the start is selectable, nothing ever makes the loop condition false, so it spins forever. The handlers already store the starting position in lastIndex and lastIndex2 before stepping; I expect the first handler does too, but I need to confirm it's declared there. The simplest reliable stop is to also leave the loop once the cursor arrives back at that pair. A step counter tied to the grid size would also work, but it needs extra bookkeeping that the saved position makes unnecessary.

After the loop, the existing !CanSelect() check still runs. So if the start slot itself isn't selectable, that branch handles it as before. If the start is selectable, the selection stays where it was. The comment warns that the current slot is dereferenced without a null check, and that stays true, so I'm not changing how slots are reached. The fourth direction, probably the one using AddElementColumn, may have the same loop and still needs a look. A test should build a grid with only one selectable element, press each direction, and check that the call returns and the selection stays on that element.